The bus-parking scripts use local variable and method names that hide what the values mean. In the crash check, the pitch angle is called angleC. The normalised parking distance is called abc. The star thresholds are spelled "threeStartTime" and "twoStartTime". Related scripts have a camera setter misspelled "Eve" for "Eye", and a CarControl component stored in a variable named button. We want these renamed to say what they hold, so the crash, parking-progress and star-rating logic can be read and reviewed without decoding the names. Gameplay behaviour must stay exactly the same.

In this file the crash check reads transform.eulerAngles.x into angleC. It treats values strictly between 80 and 100, or strictly between 260 and 280, as a near-vertical pitch. The parking trigger divides the distance to the stand by 3.8 and stores the result in abc. It sets parkingLotLoadingValue to 1 minus that value, then tests it against 0.26 before the stillness check. The star logic halves the level time into threeStartTime and halves that again into twoStartTime, each compared against currentLevelTime. Every one of these works. The only problem is that the names are opaque or misspelled. "Start" where "Star" is meant is especially misleading next to timing code.

I am only going to rename: angleC becomes pitchAngle, abc becomes normalisedDistance, and the star thresholds become threeStarTime and twoStarTime. The comparisons, the 3.8 and 0.26 constants, the integer halving and the coin and star amounts all stay exactly as they are. I considered pulling the magic numbers into named constants or restructuring the star branches. I'm not doing that here, so this stays a pure rename that is trivial to review. Every variable is local, so the edits can't leak outside their methods. I only need to make sure each use inside the method is renamed, including the repeated operands in the angle condition and the later 0.26 comparison.

In the other scripts, setEveViewCamera becomes setEyeViewCamera, so its caller in the same class has to change with it. I should search the project for other callers, or string-based invocations, before renaming. The button variable holding a CarControl becomes carControl in both places in SmoothFollow. No new tests are needed beyond confirming that it compiles and that parking, crash detection and star awards behave the same.